The check in is_OK reads the time file separately for each of the two dates it compares against. If the file is rewritten between those reads, for example by update_time, the two bounds can come from different versions of the file. Both bounds should come from the same reading.

Right now is_OK calls read_date twice, once for index 0 and once for index 1, and each call opens time_last_path on its own. It checks File.Exists and then calls ReadAllLines, or uses an empty array if the file is missing. Because update_time writes that kind of file with File.WriteAllLines, a write can land between the two reads. The upper bound can then come from the old content and the lower bound from the new content, or one read can find the file and the other can miss it. The result is a mixed comparison that matches no real state of the file.

I'll read the lines once in is_OK and pass the array to read_date. With no instance state left in it, read_date can be made static. The missing-file case still gives an empty array, so read_date keeps its length guard and its TryParseExact fallback for each index. A test should write a file with two valid timestamps and check is_OK against them. It should also cover a missing file and a one-line file, to confirm that both bounds are taken from a single read.